Part configuration files that have neither an openings element nor the older offsets are left with no opening settings after loading. The same holds for new configurations. The form then fails when it displays or updates opening data. Such configurations should get default opening settings instead.

When configurations are read from the repository, OnAllConfigurationsWasReadFromRepository calls MigrateObsoleteOpeningOffsetsSettings only when the item is a PartConfigurationVM whose AdditionalOpeningOffsets is non-null. That method builds OpeningsSettings from AdditionalOpeningOffsets.Offset. The documentation says InitDisplayAttributes and UpdateForOpeningModification use OpeningsSettings without a null check. So a file with no openings element and no old offsets, or a brand-new configuration, keeps OpeningsSettings null and probably throws there.

I'll make migration run for every PartConfigurationVM on read, not only those carrying old offsets. The migration method itself will fall back to a default SheathingOpeningLayerSettings offset when AdditionalOpeningOffsets is null. I'll also call it from InitDisplayAttributes, which covers new configurations that never pass through the repository. This is better than adding null checks at each use, which would scatter the problem. The migration only acts when OpeningsSettings is null, so calling it again on loaded files that already have one leaves them alone. Tests should check three cases. A file with neither element ends up with default opening settings. An old-format file still takes its offsets. A file with an openings element keeps its own values.